The crash report builds its "OS:" line by duplicating the same OS-and-bitness formatting that the system info code also contains. The processor string is copied the same way elsewhere. These descriptions should come from one place so the reports stay consistent and a change to the format applies everywhere.

Right now the error report writes "OS: " followed by Environment.OSVersion and a " (64-bit)" or " (32-bit)" suffix from OSInfo.Is64BitOS(). Utility.GetSystemInfo builds the same text inline. The processor string, PROCESSOR_IDENTIFIER plus " x" and Environment.ProcessorCount, is also copied between GetSystemInfo and the WPF CPU-speed code that stores Settings.Default.ProcessorInformation. I want two internal helpers on Utility, GetOSDescription and GetProcessorDescription, and every caller should use them. Once the report calls the helper, it no longer needs the DaldeLor.ShellExtensions using, so that import goes. Because the helper sits in the same assembly, internal access is enough.

The output should stay exactly the same. A test should check that the OS line in the report matches the "OS:" line from GetSystemInfo. It should also check that ProcessorInformation equals GetProcessorDescription(). Other files probably still copy these strings, so I still need to look for them.